Across the framework, code reaches members such as Label, Notes, Category and FieldDataType through explicit casts to interfaces like IField, INamable or IModelingElementManager, even when the static type already exposes them. This makes simple accessors noisy and hides type mismatches. Remove those redundant casts without changing behaviour.

In this wrapper, the FieldDataType, Category, Label and Notes getters all cast to IField first. They cast either m_AssociatedModelingField or this.AssociatedField. The declared type of that member probably already inherits from IField, so the cast adds nothing except noise. It could also hide a real mismatch if the member's type ever changed. The same pattern shows up elsewhere: Polyline3DField is cast to IField and IUnitizedField, AttributeDefinition to INamable and IEditLabeled, and domain element managers to IModelingElementManager. I'll drop the casts and call the members directly. I won't add helper properties or new typed fields.

The risk is explicit interface implementation or member hiding. If a class implements Label or Notes explicitly, or hides it with a different member, dropping the cast would either fail to compile or bind to something else. So I need to check that each declared type really exposes the same member through inheritance. I'll leave the setters alone unless they carry the same cast. The existing tests for these accessors should keep passing unchanged, and each getter should still return exactly what the underlying field returns.